Several waveform-capture settings misbehave. Channel values typed in hex are rejected when they contain the digits A–F. A sampling rate higher than the motor's natural frequency produces a divider of zero, and rate checking fails with a divide-by-zero. If the drive-restore write fails, the Modbus CRC check stays off for the rest of the session. Channel type words with the top bit set are decoded wrongly. All four should behave correctly, so users can configure captures without crashes, bad drive parameters or unchecked communication afterwards.

The channel value parsing runs a.Text through a decimal Convert.ToInt32 first, turns the result back into a string, and only then parses that string as base 16. Any entry with a hex letter fails at the first, decimal step. Values that happen to be all digits are read as hex, but only by accident. I will parse the text once with short.Parse and NumberStyles.HexNumber. That matches what the second step was meant to do and accepts A–F. A test should check that an entry containing a letter digit, such as "1A", produces 26.

P8-17 holds a divider, NaturalFrequency divided by the requested rate. Both values are integers, so a rate above NaturalFrequency gives 0. That 0 gets written to the drive in the single-parameter write and in the bulk config write. In CheckFre the later NaturalFrequency / Fre then divides by zero. I will clamp the quotient to at least 1 with Math.Max in all three places, so they agree. A divider of 1 means sampling at the natural frequency. In CheckFre, cal_str then differs from the requested rate, and the existing mismatch branch can report it. I considered rejecting such rates outright, but CheckFre already adjusts rates that don't divide exactly, so clamping fits. Still untouched: a rate of 0 or text that doesn't parse still makes int.Parse fail or divide by zero. Tests should cover a rate equal to NaturalFrequency, one above it, and one that doesn't divide evenly.

The restore routine sets ModbusComm.IscheckCRC to false, writes to register 8193, sleeps, and sets it back to true. If WriteWords throws, the reset never runs and CRC checking stays off for every later transfer. Putting the write and the sleep in try with the reset in finally fixes this without changing the normal path. A test can use a comm layer that throws and then assert that IscheckCRC is true again.

The type decoder takes bits 12–15 with type >> 12. type is probably a signed 16-bit value. If so, a word with bit 15 set shifts arithmetically to a negative number, matches no case, and falls to the FLOAT default. That is wrong for codes 8 through 15. Casting to ushort before shifting keeps the result between 0 and 15. Whether other callers extract these bits the same way still needs a check. A test should feed a word like 0x8000 and expect the case for code 8, not FLOAT.